The LAN connection no longer fits the reworked framed channel. Sending now needs an explicit text-or-binary choice and a cancellation token. Received frames expose named members instead of loose tuple fields. The connection should adapt to this so that JSON control messages and binary payloads still go out and are dispatched exactly as before.

Right now `SendJsonAsync` calls `_channel.SendAsync` with only the serialized bytes and relies on defaults to mean text with no cancellation. `SendBinaryAsync` passes only `true`. The receive loop reads `frame.Value.binary` and `frame.Value.data` as tuple elements. The channel's send signature no longer supplies those defaults, and its frame type now exposes `Binary` and `Payload`. So both sends need the flag and token spelled out, and the loop needs the new member names. I pass `false` for JSON and `true` for binary, each with `default` as the token. That keeps today's behaviour of no per-send cancellation. It also avoids adding an optional-token parameter to `SendJsonAsync` and `SendBinaryAsync`, which would probably ripple into `IControllerLink`. I don't want to restore default parameters on the channel either. Its callers should state intent explicitly.

Nothing else in the loop should change. A null frame still breaks out as peer-closed. Text frames are still decoded as UTF-8, and `HostStatusReader` still records status before `OnText` fires. JSON is still serialized with `Protocol.JsonOptions`, which uses web defaults. Tests should pin down three things. A JSON message reaches the peer as a text frame. A binary send arrives byte-identical through `OnBinary`. A status frame updates `LastInputAvailable` before the text handler runs.